When the present reward screen shows, the money count-up is meant to animate the 2000 the player is granted. Today it counts toward a fixed 2000 instead. Players who already hold 2000 or more see no animation, and the text keeps a stale value. The display should count from the current balance up to that balance plus the 2000 granted.

The present routine reads `GameController.GetMoney()` into `currentMoney` and sets `total` to a flat 2000. It calls `PlayMoney(2000)` before the loop, so the loop only animates the display. It then steps `currentMoney` up by 100 per 0.025 s while it stays below `total`. Because the target is an absolute 2000 and not a value relative to the balance, anyone at or above 2000 skips the loop entirely and the label is never updated. Anyone below 2000 sees a count that ends at 2000, which is not their real new balance.

The fix is to make the target `currentMoney + 2000`. The count then always runs 20 steps and ends on the balance after the grant. I'll rewrite the comment above the loop to match, and drop the one saying it may never run. I keep taking `currentMoney` before `PlayMoney`, so the start value is the old balance. A test should check that a starting balance above 2000 still animates, and that the final text equals the old balance plus 2000.